The table that ties each behaviour to the scene object it should sit on lists FinishedBehaviour under the bare name "Finished", and that name probably fits more than one object, so the lookup refuses it. I want to point at the Finished object under Board without spelling out every object in between, so this check resolves to the one real object.

Today Find collects every object under the root objects and keeps those whose slash path ends in "/" plus the given PATH. Active objects win, and if several still fit, it returns the "fits several" error. The entry "FinishedBehaviour:Finished" relies on the name alone. I expect it collides with another object called Finished, so the entry fails. Writing the full path down from Board would tie the entry to every object between them. Renaming the object in the scene touches more than this check needs.

So I am making Find treat PATH as names along the ancestry: the last part must be the object's own name, and the earlier parts must appear above it in order, though not necessarily adjacent. The entry then becomes "Board/Finished". A plain name still means only the object itself. The other entries, such as "PanelLeftGameMenu/Stars", still need a check that they resolve as before. Tests should pin down four things: Board/Finished finds exactly one object, parts in the wrong order find nothing, an ancestor's name as the last part does not match its children, and ambiguity is still reported.